The ABI interfaces for the MRT Core resource types, such as IResourceLoader, IResourceLoaderStatics, IResourceManagerFactory, IResourceLoaderFactory, IResourceCandidateFactory and IKnownResourceQualifierNameStatics, each need a native-callable vtable that WinRT code can invoke. Today each type is declared in one place, and there is no clean way to attach the vtable setup and the Do_Abi_* entry points from another source file without merging everything into one large declaration. I want each of these declarations to be able to span several files, so that vtable population and the per-method ABI entry points can live on their own.

Each of these ABI interfaces currently carries a Guid attribute, inherits the matching projected interface under global::Microsoft.Windows.ApplicationModel.Resources, and holds a documented pointer to its native-callable vtable. Each one is declared as a plain internal interface, so in C# it can exist in only one declaration. Nothing in this file fills the pointer. The UnmanagedCallersOnly thunks that native code reaches through the vtable also need a home.

I want the static constructors and the Do_Abi_* methods in their own source, alongside the other plumbing. The constructors allocate the vtable with ComWrappersSupport.AllocateVtableMemory, copy in the IInspectableVftbl header, and write function pointers at slots 6 and onward. For IResourceLoader that means Do_Abi_GetString_0 and Do_Abi_GetStringForUri_1. Each thunk finds the managed object, marshals the HSTRING, and turns any exception into an HRESULT. Without partial, that second declaration of IResourceLoader would be a duplicate type. I could paste the thunks into this file, but that mixes hand-written marshalling with the thin declarations and makes the file much harder to read. Marking each interface partial costs nothing at runtime and keeps the split clean.

Every partial declaration must agree on accessibility. These interfaces are internal here, so the other halves either omit the modifier or also say internal. The Guid attribute and the base-interface list stay in this file; C# merges them across parts. The same treatment has to reach IResourceMap and IResourceNotFoundEventArgs in the neighbouring ABI file, which are currently bare interface declarations.

Some of the projected interfaces these types inherit from may also have gained members, such as the GetSubtree and GetValue overloads on IResourceMap. I need to check that every projected member has a matching thunk, or calls into an unfilled slot will fail. I also need to make sure no two partial parts both declare the vtable pointer field. Slot numbers must follow the metadata order. For IResourceLoaderStatics the single extra slot, 6, is Do_Abi_GetDefaultResourceFilePath_0. The thunk's delegate* signature must match the exact ABI shape for that slot.

Tests should build the projection and confirm it compiles with the split declarations. They should then check that each interface's vtable pointer is non-zero once the type is initialised. Through a CCW, GetString and GetStringForUri should round-trip strings, and GetStringForUri should accept a valid URI. A thrown managed exception should surface as its HRESULT rather than crashing the native caller. A test should also confirm that the header slots still answer QueryInterface for the Guid.